In the menu scene, tapping "Get Coins" on the not-enough-money popup opens the store, but the popup stays open underneath it. The popup should close once the store opens. Separately, the credits should scroll only vertically, starting at the top and looping.

The scene builder creates the GetCoins button as a screen button that goes to the Store screen with the IAP slot. It sends nothing to close the getMoreMoney popup, so only the separate HideGetMoreMoney button closes it. The fix is to attach an OnClick message from GetCoins to the menu object that calls HideGetMoreMoney. That reuses the existing hide handler and keeps the popup state in one place. The other option, having the store transition close the popup itself, would tie the store to this one popup.

The credits scroller gets an ExtendableDraggablePanel, but its scale is never set, so it can probably move on more than one axis. Setting scale to Vector3.up limits it to vertical movement. The tests should click GetCoins and check that the store shows "15000 coins/BuyAnIap" while GetCoins is gone. They should also check that the credits scroll up to about clip height plus content height, drop back to the top, and reopen at the top.